The "Select Rack File..." command on a rack's context menu and the "Running" list under the racks menu both call the generic item-showing routine. What the user expects is to be taken to the rack file or source behind the chosen rack. The other context menus' equivalent entries are being switched to a dedicated show-source routine, and these two entries should behave the same way.

Right now, in EditCommands2, "Select Rack File..." and the "Running" ListMenu<ISearchable> both pass their ISearchable to ApplicationView.ShowItem. The "Select Rack File..." entry casts the instigator with `instigator as ISearchable`, and the Running list uses its ItemClicked callback. ContextMenuProvider has the same two kinds of entries and is moving to ApplicationView.ShowForSource. The rack model also gains a lookup that maps a rack file to the linked RackHost2 that loads it. So the intended behaviour is probably "go to where this comes from", and ShowItem gives the wrong target here. I'll route both call sites through ShowForSource rather than build a separate path in this dispatcher, so every menu resolves a source the same way.

The cast `instigator as ISearchable` can yield null. I still need to check how ShowForSource handles a null argument, and whether that matches what ShowItem did. The call and cast stay exactly as they are, only the target routine changes. I should also search for other ShowItem callers that mean "show source", since EditCommands2 and ContextMenuProvider may not be the only ones. A test should check that choosing a running rack, and choosing "Select Rack File...", both navigate to the rack's source. It should also cover a rack that has no rack file.